The FHSS functionality recognises its boards under controller type names that the sibling CDMA and BPSK functionalities do not use. Each of those modules names the same 9431-10 and 9431-20 boards differently. As a result, the file paths, the parameter block layout and the generator provider can be chosen from names that no longer match the board. The FHSS module should pick its 9431-10 or 9431-20 files and layouts by the board's actual type, as its siblings do. Its start-up precondition check should read the generator's card-detection parameters and report the failure under the matching error.

`AssignFilesPath` sets the four paths to the 9431-10 files when the type is `ControllerType.OMAP355` and to the 9431-20 files when it is `AM3359`. Any other type leaves the paths untouched. `Initialize` and `InitializePIP` make an exact match against `OMAP355` to pick `TaldaLor` and `NorvoRoPIP`. Every other type falls to `TaldaLor_20` and `NorvoRoPIP_20`. `CheckPreconditions` reads `GeneralParameter.AM_State`, `GeneralParameter.FM_State` and `GeneralParameterCell.PDM_Status`. It collects a message id for each one that is not `StateOff`, then throws `MultiplePreconditionFail` with all the collected ids.

The problem is naming, not logic. The sibling functionalities branch on `LV9431_10`/`LV9431_20` to reach the same 9431-10 and 9431-20 directories. Every module is moving to one pair of board-named members, `LV9431_10` and `LV9431_20`. This one has to follow, or it will compare against members that mean something else. The fallback makes a mismatch quiet and dangerous. Anything that is not the 9431-10 member gets the `_20` layout, so a 9431-10 board matched under the wrong name would get the wrong layout with no error raised.

I could add a helper that maps types to a board generation, or keep the old names as aliases. The sibling modules already compare directly against the new members, though, so a plain rename keeps this file in the same shape as theirs and adds nothing to maintain. For the preconditions, I move the three reads to `Detect_9466`, `Detect_9467` and `Detect_9468`. The third read keeps going through `GeneralParameterCell`, as it does today. The thrown error becomes `MissingMandatoryCards`. I keep the comparison against `StateOff`, the `Am/Fm/PmOffMessageId` ids, and the rule that every check runs before throwing. The CDMA sibling compares its detect reads against 1 and adds the card numbers instead. I still need to look at whether `StateOff` and those message ids fit a card-detect reading.

Some edge cases stay as they are. With no controller, the eight words are zeros. An unmatched type leaves the paths as they were. Any type other than `LV9431_10` still gets the `_20` providers. Outside this file, I need to confirm that the controller type enum and the parameter enums define these members. I also need to check whether any other caller still uses the removed names.

A test should check that `LV9431_10` gets the 9431-10 paths, `TaldaLor` and `NorvoRoPIP`. It should check that `LV9431_20` gets the 9431-20 paths and both `_20` providers. It should check that another type leaves the paths as they were. When more than one detect read is not `StateOff`, the test should check that the exception carries `MissingMandatoryCards` and every collected id in check order.